In SkillManager, the throttle on adding skills is driven by a constant called MAGIC_TIME_NUMBER. The name says nothing about what the value means or that it is in milliseconds. Readers should be able to see at a glance that it is the minimum gap between skill additions.

The add path in SkillManager reads System.DateTime.Now and returns false when the time since _lastAddTime is under MAGIC_TIME_NUMBER milliseconds, which is 100. The behaviour is fine. The problem is that the name hides both the meaning and the unit, so anyone tuning or reviewing the throttle has to trace the comparison back to TotalMilliseconds. I want a name that carries both, such as MIN_ADD_INTERVAL_MS. That is better than a comment, which can drift away from the value. Other magic numbers in the game code, like stage modes and the diamond block type, are getting the same kind of cleanup elsewhere.

This is a pure rename. The value stays 100, and the strict less-than comparison and the early return of false stay exactly as they are. The constant is private, so the only places to update are inside this class. A test should check that a second add inside 100 ms is rejected and one at or after 100 ms is accepted, both before and after the rename.